The Situacao multi-select text box gives no typed way to read or set its chosen records. Callers have to work with the untyped selection and cast by hand. They need to get and assign the selected Situacao records directly, and assigning nothing should clear the box.

Today SituacaoTextBoxSelecaoMultipla only turns on SelecaoMultipla in its constructor and describes the selection. Anyone who wants the chosen records goes through the base class's Selecionados, probably an untyped collection, and casts each element. Setting a selection means calling SetSelecionados with objects. I want a typed IList<Situacao> property. Its getter casts Selecionados to Situacao and returns a new list. Its setter passes the values as objects to SetSelecionados. The sibling boxes for Vinculo, Adicional and MediaEvento get the same shape, so every box reads alike.

I considered a generic base class. A small property per box is less invasive, though, and keeps the existing base untouched. On null, the setter hands null through to SetSelecionados, and I'm relying on that to clear the box. I still need to confirm that SetSelecionados treats null that way. The file needs System.Collections.Generic and System.Linq. A test should check a round trip of assigned records and that setting null leaves an empty list.